In the role selection window, tapping a second role after the first one does nothing: the selection stays on the first role. The bought-role handling also fires on every user data change, not only when a role is actually bought. Both should behave correctly.

In OnRole, m_selected is only assigned from go.name when it is still 0. After the first pick, later taps keep the old id. The unlock check and the rest of the handler then run against the wrong role. The guard serves no purpose, because oldSelect already keeps the previous value. So I assign m_selected on every tap, which lets the code after the unlock check compare the old and new ids.

RegistEvents ties OnBoughtRole to UIEventType.OnUserDataChanged. That probably makes it run on gold or any other user data update, as if a purchase had just happened. I subscribe it to a dedicated UIEventType.OnBoughtRole instead. That enum value has to exist, and the purchase path has to notify it after a successful buy, so I still need to check where roles are bought. A test should check that tapping role A and then role B leaves B selected, and that a plain user data change does not trigger OnBoughtRole.